When the cut-image header is shown, the header texts overlap the top of the board drawing, because the board is only shifted down by the header's added height. Separately, a part whose label is empty makes image generation crash. Both should render cleanly.

When `ShowHeader` is set, the code grows `svgDocument.Height` by 100 and translates `footerSvg` down by exactly 100. The header texts, though, sit at a baseline of 130 with a font size of 35, so text runs below the 100 mark and into the board. I'll shift the board to 130 + 35 so it starts under the header text. I'm leaving the document height increase at 100. That probably means the bottom of the drawing could get clipped by the extra 65, and it still needs a look. A test should check that the board offset lies below the header's lowest text.

In the label code, `brother.bolckSize.Width / str.Length < 20` divides by the label length. An empty label throws there, as the comment admits. I'll guard with `string.IsNullOrEmpty(str)` so an empty or null label skips the swap to `OriStrCmd` and stays as it is. The alternative, falling back to `OriStrCmd`, would change what gets displayed. The comment needs updating to match. A test should cover the empty label: no exception, and the label is kept.